InitialSequenceResult gives several names to the same outcome: NoError, RequiresUser, InsertUserInput, WaitForUserDecision and Stop all duplicate other members. Callers and tests mix these names, which hides that they are identical. Each outcome should have exactly one name.

Today the enum lists Success, Error, NeedMoreInfo, Notice and ProcessEnded (Notice + 1). Beside them sit aliases that carry the same values: NoError equals Success, three user-prompt names equal NeedMoreInfo, and Stop equals ProcessEnded. The compiler treats each alias as its canonical member, so a switch cannot tell them apart. Calling ToString on such a value returns one of the duplicate names, and which one is not fixed. One test even asserts RequiresUser and then NeedMoreInfo on the same code, as if they were different checks.

I could mark the aliases Obsolete. I would rather delete them so that every caller has to use the canonical name now. The Eko and Adm steps and the tests switch to Success, NeedMoreInfo and ProcessEnded. The numeric values stay the same because ProcessEnded still follows Notice. Anything that parses these names as strings probably needs a look. The Cancel alias for Stop in GErrorUserResponseEnum should go the same way, and its callers should use Stop. Tests should assert results by their canonical names.